Tapping the friend count on another golfer's public profile opens the signed-in golfer's own friends list, not that golfer's. The count should open the friends of the profile being viewed, so browsing someone's friends shows the right people.

Today PublicProfileScreen.OnShowFriendListView opens MainActivity.FriendsScreen with a null argument. The screen map builds FriendsScreen through FriendsScreen.For, casting the argument to an Invite. A null argument therefore gives the plain friends list of whoever is signed in, whichever profile was being viewed. The profile's ProfileId is available there but never passed on. I'll pass ProfileId as the argument and give FriendsScreen a factory, Of(profileId), that puts it into the Arguments bundle under "FriendProfileId". I'm guessing BaseFriendFragment reads that key to load another golfer's friends, but I still need to check it does.

The screen map entry has to tell a long profile id apart from an Invite. A pattern match on long, falling back to the existing For cast, keeps the reservation-invite path and the null case unchanged. I'd rather not use a separate screen key, because the friends list is the same screen. Tests should check that a long builds a bundle carrying the id, and that Invite and null still go through For.